The Raft class has a private field named with a typo: `targetRatation` instead of `targetRotation`. It holds the rotation the raft eases toward and is used in several places (startup, the per-frame lerp and arrival check, and the turn logic). The misspelling makes the code harder to read and search, and invites new code to use the correct spelling by mistake. The field should carry the correct name everywhere it appears, with no change to how the raft turns, moves, or freezes and unfreezes the player.

Today `targetRatation` is set from `transform.rotation` in `Start`. `Update` lerps the raft's rotation toward it by `Time.deltaTime * 2`. `Update` also compares it with `Quaternion.Angle`, under a threshold of 3 degrees, and with a position distance under 0.05f, to decide when to call `UnfreezePlayer` and set `isBlow`. The turn branch rebuilds it with `Quaternion.Euler`, adding `angle` to the y euler component before flipping `isStraight` and calling `FreezePlayer`. Nothing is wrong with the behaviour. The problem is only the name, which sits next to correctly spelled siblings like `rPaddleTargetRot` and `targetEulerAngles`.

I'm renaming the field itself rather than adding a correctly named alias or property. The field is private, so every reference lives in this class. A plain rename keeps a single source of truth. Because it isn't serialized as public, Unity scene or prefab data probably doesn't hold a value under the old name. Still, it's worth confirming that no `[SerializeField]` attribute is attached, or values could be lost on rename. I also need to search the rest of the project for the misspelling, for example in reflection or string lookups, even though no other file changes alongside this one.

The edit has to be complete: every read and write switches to `targetRotation` together, or the class won't compile. A useful check is that the raft still turns by `angle` on each paddle stroke. It should still ease into place and unfreeze the player exactly once, when it comes within the same distance and angle thresholds as before.